The altar summon reward table is registered for loading before the item data it probably depends on, so building it can run against an item table that is not ready yet. The altar rewards should load reliably after items, so their entries resolve correctly at startup.

In ConfigManager, "altar_summon_reward_main" is registered with DB_ConfigAltarSummonRewardMain.BuildDB right after the casino tables. That is well before "items" and DB_Items.BuildDB. If the AddFile order sets the order in which the tables are built, and that is probably the case, then the altar reward build runs while item data is still empty. It probably looks up or checks item ids in its rewards, so those lookups would come back empty or fail. I still need to confirm both points: that the order really matters and what BuildDB looks up.

The simplest fix is to move the registration to just after "items" and "item_compose". I would not add a separate dependency or deferred-resolution step, because the registration list already expresses order. I also need to check whether the altar table depends on anything registered even later, such as the kingdom entries that follow. A test should load the full config and assert that every altar summon reward entry resolves to a valid item.